Submit on our buttons ignores listeners that code registers at runtime. When a button has no submit listener set in the inspector, pressing submit always takes the click path, with its checks and click sound, even if a script has registered a submit handler through AddOnSubmit or SetOnSubmit. That handler never runs. Buttons built or wired from code cannot react to submit in their own way. I want any submit listener, from the inspector or from code, to run on submit. The click fallback should apply only when the button has no submit listener at all.

The submit handler builds a left-button PointerEventData. It invokes m_OnSubmit only when m_OnSubmit.GetPersistentEventCount() is above zero, and otherwise falls back to the click path. The existing comment says so outright: only inspector listeners count, and runtime submit listeners do not run. GetPersistentEventCount reports serialized listeners only. So anything added through AddListener is invisible to that check, and a button wired purely from code always takes the click path.

The event type probably gives no public count of runtime listeners. Reaching into its invocation list by reflection would be brittle. Always invoking m_OnSubmit would also be wrong, because a button with no submit listener would do nothing on submit instead of falling back to click. The simplest fix is for the class to remember that code has given it a submit listener. I'll add a private bool. AddOnSubmit and the delegate overload of SetOnSubmit set it. The overload of SetOnSubmit that swaps in a whole coreButtonEvent clears it, so a fresh event is judged again by its persistent count. The submit check then becomes persistent count above zero, or the flag set. I'll also rewrite the comment to describe the new rule. ResetSelect and the other event setters have nothing to do with submit, so they stay as they are.

Tests should cover four cases. A button with only a code-added submit listener runs that listener on submit, and the click path does not run. A button with no submit listener still falls back to click. An inspector listener still fires as before. After SetOnSubmit is given a plain coreButtonEvent, the button goes back to relying on that event's persistent listeners.